The past-result and live-result requests append a midnight time to the date query parameter. The server probably now expects a plain date, so these lookups may fail or come back empty. Both requests should send only the date value.

Right now both the past-result lookup and the live-result lookup build the request URI by joining ServerURL, the endpoint name, and Date, then tacking on " 00:00:00". The live lookup also appends a fresh Guid so no cached response gets reused while a draw is in progress. That fixed time suffix contains a space and colons inside the query string. It probably no longer matches the format the server parses for the date parameter. My guess is the server-side contract changed along with other files, so I'll confirm what Date holds and what the endpoint now expects.

The fix is to drop the suffix in both places and pass Date as is. I'll keep the guid parameter on the live request, since its cache-busting purpose is unchanged. The string.Format wrapper with string.Empty does nothing useful, but I'll leave it alone to keep the change narrow. I should also search for any other call that appends the same time string. A test should check that both URIs carry only the date value and that the live URI still ends with a guid parameter.